The headless game host can only click or type into UI objects found by name. Nothing lets a script or test act like a player touching the farm itself. We need a way to tap a tile of the farm so that the game's own picking runs through the main camera and the colliders. We also want a test showing that tapping a stable opens its radial menu, so world interaction stays covered outside Unity.

The host's script loop knows frames, click, type and quit. Click and type resolve a GameObject path, so none of them reaches the farm's world objects. Those are picked through CCamera.MainCamera and colliders from mouse state. I'll add tap X Y and drag X1 Y1 X2 Y2 commands that take tile-map cell coordinates rather than raw screen pixels. They map each cell centre via CTerrain.TileMap.GetTileCenterPosition and WorldToScreenPoint, and then drive StandIn.SetMouse across frames. A tap is a drag with zero intermediate frames: press on one frame, release on the next at the same point. Cell coordinates keep tests independent of screen size. I'm also pulling type into its own method while I'm there.

The test starts with the services off and waits for the farm. It first taps an empty cell at 52,70, which should open nothing, and checks that no CBuildingHUDMain logic exists. Then it taps the stable, uid 4 at 44,52 in the default savegame, and waits up to 30 frames for the HUD. The negative tap guards against a menu that opens no matter where the player taps. The test needs a using CommonUnity for CLogicManager and the HUD type. It quits the host in finally.